The cmdlets that create the NSX Policy API clients, such as PolicyFirewallConfigurationApi and PolicyEnforcementPointManagementApi, pass constructor arguments by parameter name. This ties every cmdlet to the binding's exact parameter names. Client creation should work no matter how those parameters are named.

Today each cmdlet's ProcessSingleServer builds a fresh binding client for each server connection. It calls the constructor with named arguments: client set to server.GetClient(), config set to server.GetConfigucation(), and httpClientHandler set to null. Because the names are spelled out, any rename of those parameters in the binding classes breaks every cmdlet that uses this pattern, and many cmdlets do. The likely cause is a mismatch between these names and the binding's current signature. I want to pass the same three values by position instead. I could rename the named arguments to match, but that keeps the same fragile link to the binding's names.

Positional calls depend on order, so I need to confirm the constructor still takes the client, then the configuration, then the handler. I also need to check that a bare null as the third argument does not make the call ambiguous between overloads. The per-server behaviour stays the same. The Put and Create cmdlets still call WriteObject once per server, and the Patch and Delete ones still write nothing. The same edit is needed in every cmdlet that builds one of these clients. A test should check that the cmdlets compile against the bindings and that N connections still produce N output objects for each input.